The log-file verifier hardcodes the header sizes of the two file formats. It uses 4096 for .avrec and 256 for .avsum when it works out trailing bytes and the expected summary length. If either header size is ever changed in its owning type, the verifier silently drifts out of step. Those literals should come from the header types themselves, so the checks stay correct.

In the verification routine, each opened recording file has its trailing byte count computed as length - 4096 - Rows * RowBytes. For the summary file, the expected length is 256 + needRecords * RecordBytes, and `actual >= 256` decides whether a short file counts as a benign "short by N records" note or as a size problem. Those numbers describe the header sizes of AvrecHeader and AvsumHeader. Nothing ties them to those types, though, so a header change would push every file into a false "size ... != expected ..." problem or a wrong TrailingBytes. I'll reference `AvrecHeader.Size` and `AvsumHeader.Size` instead. Both header types probably need to expose that size if they don't already, and their own reading code should use it too. The config validation has the same problem with vector size and column limits, which move to named limits on `AsyncLayout`.

The comparison logic itself stays as it is. It still takes the modulo of the shortfall against RecordBytes and keeps the three outcomes: header mismatch, short-by note, and size problem. `RowCount` in the recording header should agree with the same constant, which is worth a look. Tests should cover three cases. A recording with a partial final row should report the right TrailingBytes. A summary truncated by whole records should give the note. A summary shorter than its header should be reported as a size problem.